The cache loading in DataManager's InitAllData hard-codes both the compression flag (always false) and the file names ("cacheLevelData.dat", "cacheUserInfo.dat", "cacheGameInfo.dat", "cacheEpisodeProgress.dat") at each call site. Other code that writes or ships these caches has to agree on the same names and format, and changing any of them means hunting through literals. The file names and compression choice for each cached data type should be defined once in the project's shared configuration so reader and writer cannot drift apart and compression can be toggled per type.

InitAllData calls LoadDataFromCache four times, once each for GameLevelDataContainer, UserInfoContainer, GameInfoContainer and EpisodeProgressContainer. Each call passes a literal false for isCompressed and a literal file name. LoadDataFromCache builds a path under Application.persistentDataPath and, in its else branch, one under Application.streamingAssetsPath. It then branches on isCompressed. The problem is that each setting lives only at its call site. Anything that saves these files, or bundles them into streaming assets, probably repeats the same strings and has to stay in sync with them by hand.

The project already has DefineValues as its home for constants. I'm adding per-type compression flags there (LevelDataCompression, UserInfoCompression, GameInfoCompression, EpisodeProgressCompression) and file-name constants (DEF_LevelDataCacheFileName and so on). The call sites then reference those. One alternative is a single global compression flag, but per-type flags let one large container be compressed without forcing the small ones to change format. The values must match today's behaviour: false, and the exact existing file names. Otherwise caches already on users' devices or in streaming assets won't be found, or will be read in the wrong format. Whatever code writes these caches should also move to the same constants, and that still needs a look.

While I'm in LoadDataFromCache, I'm dropping the redundant .ToString() on the Path.Combine results, since they already return strings. A test should check that each container still loads from its existing uncompressed cache file with the new constants in place. If a flag is set to true, that type should be read through the compressed path.